View preferences saved for console tree nodes are not always found again when the console loads them. Saving and loading each build a node's preferences file name their own way, so for some nodes the two disagree: the saved view settings are silently ignored on the next start and the view falls back to its defaults. Saving and loading should always agree on the same file for the same node, at every depth of the tree. Names holding characters a file name cannot hold, such as "Web/Prod", must still come out as one file or folder name.

Today the name is pieced together in three places. The save loop writes a group's file under `ToFileName(childNode.Text)` and makes a folder of that name. It writes a computer's file under `ToFileName(childNode.Text) + "\" + ToFileName(childChildNode.Text)`. On load, the code prefixes the name with `ToFileName(consoleNode.Parent.Text)` whenever the node has a parent, and otherwise uses the node's name alone. So saving uses however many levels the loop happens to know about, while loading uses exactly one parent. When a group node itself sits under another node, load asks for "Parent\Group" while save wrote "Group". Any deeper nesting breaks the same way. The rule lives in the callers rather than in one place, and the callers drifted apart.

I want one helper that takes the `TreeNode` itself. It cleans the node's `Text` of `Path.GetInvalidFileNameChars()` as before, then puts the cleaned names of all its ancestors in front of it, joined by backslashes, by calling itself on `node.Parent` until the parent is null. I am renaming it from `ToFileName` to `NodeFileName`, and it now takes a node rather than a string. That way no caller can keep passing a bare name and rebuild the path by hand. Patching the load side to match the save loop's two levels would fix today's case but leave the rule split. Walking to the root gives one answer for every node, and the folder for a group's computers, `ProductName\` plus the group's full name, still lines up with the computers' file names, which begin with that same group path.

Edge cases: each part of the name is cleaned on its own, so a '\' inside a node's text becomes '_'. The only separators are the ones the helper adds. If the save loop's group nodes have a parent, their files and folders move one level down. I need to check that `CreateDirectory` on the isolated store makes any missing intermediate folders, and whether some other step still creates the parent's folder before the group file is opened. Files written under the old names may no longer be found after this. The load path already ignores a missing file and keeps defaults, so the cost is a one-time loss of saved views, not a failure. All four call sites switch to the helper, and nothing else should still call the old name.

A test should save preferences for a tree with a group under a root and a computer under that group, reload it, and check that each view gets its saved settings back. A second case should give a node a name like "Web/Prod" and check that it maps to one file under the expected folder.